Tests that need a microscope taking tiles each build the same mock by hand: a simulated SAL microscope with an available slicer, so that new projects are Mea projects. A new serial block face job test needs this setup as well. The setup should live in one place in the test host so every such test can share it.

Right now PluginStart only offers UseMockMicroscope, which takes a finished ISemMicroscopeManager. The report test and the job creation test each build that object themselves. They create a Mock with DefaultValue.Mock, return a SimulatedInstrument's Microscope from SalMicroscope, and set Slicer.IsAvailable to true. Only the job creation copy has the comment explaining that the slicer stands in for the microtome. I am about to write a third test, for the serial block face job, which needs exactly this setup. So I will add a parameterless UseSimulatedMicroscope to PluginStart that builds the mock and passes it to UseMockMicroscope. I will keep UseMockMicroscope for callers that need a different mock.

The slicer comment belongs on the new method's summary, so it stays with the setup. Both existing tests then call UseSimulatedMicroscope, and their behaviour should not change. The new test should pin down three things. Each bulk layer gets one plane per planned cut, 0 to 2 for three slices. The slice counters end at 3. The XTUI connection's SampleSlicingStatus reports 3 performed slices.